Signing a declaration does not work on Mono. The signing routine fails before it does anything, even though Mono's CryptoConfig already knows the RSA SHA-256 signature URI. The XAdES output is also wrong. The ds:Signature element carries no Id, and xades:QualifyingProperties has a Target that is a bare name, not a "#…" reference to that element, so the qualifying properties point at nothing. The goal is a signature that Mono can produce and that verifies, with QualifyingProperties correctly bound to its ds:Signature. Behaviour on .NET Framework should stay as it is.

Today _Signature checks whether CryptoConfig.CreateFromName(Resource.SignatureMethod) returns a SignatureDescription. If it does not, the method registers RSAPKCS1SHA256SignatureDescription under that URI, right inside its own body. That type belongs to System.Deployment.Internal.CodeSigning, which Mono does not provide. The runtime resolves the types a method names when it compiles the method, so on Mono the whole of _Signature is rejected before its first line runs. This happens even though the branch would never be taken there, because Mono's CryptoConfig already maps the URI.

The fix is to move that one AddAlgorithm call into its own small static method and call it from the same condition. Only that helper then names the missing type, and it is only compiled when the branch is actually taken, which is on .NET Framework where the type exists. I mark the helper NoInlining so the JIT cannot pull its body back into _Signature and bring the problem back. I considered loading the type by name through reflection, but that hides a compile-time reference behind a string. Keeping the registration logic unchanged inside a separate method is simpler. The condition is still the same, so on Windows the description is still registered when the lookup fails.

The second problem is in the hand-written XAdES markup. The code opens ds:Signature with no attributes and writes QualifyingProperties with Target set straight from Resource.XMLidSignature. The existing comment admits the mismatch: Target comes from the resource, while the markup expects the literal Id "Signature". The plan is to give ds:Signature an Id attribute taken from Resource.XMLidSignature and to write Target as "#" plus that same value, so both come from one source and form a proper same-document reference.

I need to confirm that the resource holds a bare id with no leading '#', otherwise the Target would carry two. I also need to confirm that the Id does not clash with other Ids in the output, such as SignedProperties. Adding an attribute to ds:Signature should not change any digest. SignedInfo is canonicalized from its own element. Target sits on QualifyingProperties, which is probably outside the SignedProperties content that the "#SignedProperties" reference covers, but I want to check that against what qualifyingPropertiesReference actually holds.

A few things have to change alongside this. xspxXSP.SignHash now takes the signature buffer as an out parameter rather than ref, so the card branch has to pass sigDataDigest with out. This matches the ref-to-out change to CertificateStore.GetCertificate in the signature service. The file probably also needs System.Numerics imported for code elsewhere in it. I should check whether the resource's use is documented anywhere that still describes the old literal.

The tests should sign the sample VAT-7 declaration with a PFX certificate, load the result with PreserveWhitespace, and confirm that SignedXml.CheckSignature passes with the certificate. They should select ds:Signature and xades:QualifyingProperties and assert that Target equals "#" followed by the Signature's Id. They should also run the signing path on a runtime without System.Deployment and confirm it completes rather than failing at the method boundary. A separate check should confirm that the licence-gated entry point still refuses and never shows the declaration.